Bill lines that are loaded from the database are never reported as auditable, even when their bill has no FromDocType. The audit check should give the same answer for a loaded line as for one whose bill was just assigned, so audit trails don't silently skip stored lines.

Today the Bill setter sets _isObjectToAudit only when the assignment happens outside loading and saving and the new Bill is not null. The flag's value depends on whether the bill has a FromDocType. IIsObjectToAudit.IsObjectToAudit simply returns that cached flag. When XPO loads a line, IsLoading is true and the flag stays at its default false. Any line fetched from storage therefore claims it should not be audited until someone reassigns Bill. The cache only reflects a setter event, not the line's current state.

I'd rather not set the flag during loading too. That would mean changing the setter's guard, and it would still go stale if the bill's FromDocType changes later. Instead, IsObjectToAudit will read Bill.FromDocType directly whenever Bill is present, and fall back to the stored flag only when there is no bill. The setter stays as it is, and its comment needs updating to match. Tests should cover three cases. A loaded line whose bill has an empty or null FromDocType returns true. A bill generated from another document returns false. A line without a bill returns the last flag.